When a DocuLink value of a date kind (Date, DateTime or Time) cannot be parsed, the conversion quietly returns today's date or the current time. Downstream code then stores or shows a date that nobody entered. An unparseable date should come back as no value, so that callers can tell it apart from a real one.

The switch on docuLinkDataType wraps each parse in a try/catch and puts a default into returnValue whenever the parse throws. For the Date case the catch sets DateTime.Today. The DateTime and Time cases set DateTime.Now. Every one of these fallbacks is a plausible date, so a caller cannot tell "the text was garbage" from "the user entered today". I want the date kinds to give null instead. That means whatever variable or return type holds returnValue has to accept null, and I probably need to check the callers for unguarded casts to DateTime. I leave Boolean, numbers and String as they are. Their defaults are far less misleading, and changing them would widen the change.

I am keeping the swallow-and-fallback structure rather than letting the exception propagate. The comment says that no parse failure reaches the caller, and callers probably depend on that. So I only change the fallback value and reword the comment to match: date kinds give null, the rest keep their defaults. A test should feed unparseable text to each of the three date kinds and expect null. It should also check that valid dates still parse and that a bad Boolean still gives false.